The achievement item UI script does not build cleanly. It imports namespaces that are stale or unused, and its short `Localization` alias does not reliably reach `MyLocalization` inside the UI namespace. It should compile, with every `Localization` call going to `MyLocalization`.

Today the file imports FireCpp, Telnenex.SailCraft.Data and Telnenex.SailCraft.Game.Retention. Nothing in the achievement item logic appears to use them, and the same cleanup is happening in other files, so some of these namespaces are probably gone or being emptied. I drop them, but I should still check that no type in the file depends on them. The bigger issue is the alias. It sits at compilation-unit level, but the code lives in Telnenex.SailCraft.Game.UI. C# looks up a simple name through the enclosing namespaces first, so inside Telnenex.SailCraft the name Localization finds the namespace Telnenex.SailCraft.Localization before it reaches the file-level alias.

Renaming every call site to MyLocalization would also work, but it touches far more lines. Moving the alias inside the namespace block makes it bind first and keeps call sites unchanged. It also matches the achievement system UI file, which gets the same move. The check is that the file compiles and that each Localization.GetString call resolves to MyLocalization.